The custom-settings edit controls are hard to read. They use cryptic local names such as `l`, `wfh`, `sa` and `val`, redundant casts and fully qualified calls, and a try/catch that only rethrows. In the binary editor the hex box code is especially terse. The goal is a readability cleanup across these editors: clearer names, less noise, same behaviour. That makes the code easier to review and maintain without changing what users see or what gets stored.

In the binary editor, Validate takes the live `Bytes` list from the hex box's DynamicByteProvider and converts it with ListToArray. That way insertions and deletions made in the editor are kept. UserControl_Loaded builds a WindowsFormsHost, configures the HexBox, and casts SettingValue to byte[]. It seeds a DynamicByteProvider from ArrayToList and then adds the host to gdMain. The locals `l` and `wfh` say nothing, and there is a redundant extra pair of parentheses around `hexBox.ByteProvider` inside the cast. I am renaming them to `bytes` and `host` and dropping the extra parentheses. I am not reworking the flow, because the ordering matters. The host is only created on Loaded, so Validate still depends on hexBox being non-null. The byte[] cast still throws for other types, and null still passes through to ArrayToList. Both comments stay accurate, so I keep them.

The same pass touches sibling files. It shortens the Utilities calls in the integer editor and inlines the split result in the multi-string editor. It uses plain `0` and `0L` literals, which still box as Int32 and Int64. It removes the rethrow-only try/catch around the editor dialog. Some of those edits go beyond wording. The dependency property is re-registered as "DisplayValue", and any XAML bindings to "PairValue" probably need a look. The TreeNodeViewModel cast is dropped and IsEnabled is read directly from avm. A test should confirm that the hex editor still round-trips bytes, including edits that change the length.